The level spawn code is hard to read. In LineRefresh, the chosen spawn column is held in a variable with an opaque name. The enemy-type counting loop builds a temporary copy only to read one field. The top spawn row in the level data is a bare literal that could drift from the shared spawn constants. I want this cleaned up for readability and consistency, with spawning behaviour left exactly as it is.

LineRefresh copies kX into a local named kKX. When kX is Common.SPAWN_TYPE_VROW or negative, it replaces that value with a random pick from m_SpawnNumList and removes the pick from the list. It then writes num enemies directly into m_SpawnInfo[currentSpawnWave], spaced by ENEMY_SPAWN_VROW_CD × i. The name kKX says nothing, so I am renaming it to column, which is what it holds. That is a pure rename: the random pick, the RemoveAt and the Init arguments all stay as they are. In the type-counting loop, tempInfo exists only to read m_EnemyType. I am inlining that access so the comparison against kType reads the array element directly. The count stays the same. I am deliberately not touching the missing bounds check in LineRefresh, since that is a separate behaviour question.

In LevelStaticData, topY1 is the literal 340. I want it to come from Common.ENEMY_SPAWN_TOP so the top spawn row has a single source. That constant has to exist in Common with the value 340, and I still need to check that it does. If it has any other value, the top row moves, and that would be a behaviour change. topY2 and topY3 stay literal for now. A test only needs to confirm that spawn columns and per-type counts come out the same for the same random seed.